Sizing breaks on small ladders. With only two standard-curve markers, sizing any time at or past the first marker throws an index error instead of giving a size. With three markers, a time between the last two is fitted using points that don't exist. Both cases should return sensible sizes: linear through the two points when only two are given, including past the last marker.

The sizing method handles times before the first marker with a zero-to-first-point interpolation. After that it goes to extrapolation from the last three curve points or to windowed fits. All of those paths assume at least three points. The comment there even says that with exactly two points the indexing throws. I'll add an early branch: when standardCurve has fewer than three points, return InterpolateSize over the whole curve. That gives a straight line through both points, and it also covers extrapolation past the last marker. I'm not writing a special fit for each path.

The second fault is in IsNearBeginningOfSizeRange. It only checks that at most two markers lie at or before the time, and then assumes the one-below, two-above fit. With three markers and a time between the second and third, two markers lie to the left but only one to the right. So I'll also require nearestStandardCurvePointsToTheRight to have at least two points. The case then falls through to another branch, probably the end-of-range fit, which still needs a look. Tests should cover a three-marker midpoint landing between its neighbours' sizes, and exact linear values for two markers both between the points and past the last one.